When creating a text style fails after every font fallback, the thrown exception carries only the message "Could not create TextStyle" plus the font name. The real AutoCAD error is lost, which makes diagnosis hard. The final failure should keep the underlying cause. Each fallback attempt that enumerates installed fonts should also release its font collection.

CreateTextStyle wraps its work in a bare catch that discards the exception. It retries with a default font on attempt 0, then with other fonts. For attempts below 20 it builds an InstalledFontCollection, takes ffs[attemptNr].Name and recurses. Once attempts run out it throws a new Exception that has only the message. Whatever AutoCAD actually complained about is gone. Each of those retries also creates an InstalledFontCollection and never disposes it, even though it is IDisposable and wraps native GDI+ state.

I will catch the exception as ex and pass it as the inner exception of the final throw. That exception is the last attempt's error. I will keep the message text unchanged so callers that check it are unaffected. The fallback order and the `< 20` bound stay as they are. I am not changing how an installed-font list shorter than the index is handled; that still needs a separate look. The collection goes in a using block. Returning from inside the block is fine because the recursion reads only the string name. The sibling CreateTextStyle in another file has the same structure and needs the same two edits. A test should force every attempt to fail and assert that the thrown exception's InnerException is non-null and has the same message as before.